Galaxy generation breaks in two situations. When the model's MaxPlayerCount is 2, the civ separation calculation divides by zero. The planet rating step also fails when the planet list contains null entries. Generation should handle both cases and complete cleanly, using the maximum separation for the two-player case.

The separation calculation interpolates linearly between MinSepparation and MaxSepparation. It divides by playerDifference, and the existing comment admits this divides by zero when MaxPlayerCount is 2. Because the operands are cast to float, the result is probably Infinity or NaN rather than an exception, and casting that to int gives garbage. Two civs on a two-player model should get the maximum separation, which is what the interpolation gives at its low end. So I return (int)MaxSepparation early whenever playerDifference is not positive. That also covers any odd model where max and min players are inverted. It is better than clamping the divisor to 1, which would quietly give a value that depends on civCount. I'll update the comment to match.

Sorting by GetRawRating throws when planetList contains null slots, which can probably happen when placement leaves holes. Filtering out nulls before sorting keeps the rating output loop working on real planets only. A test should cover a two-player model, checking it returns the max separation, and a list with nulls, checking it sorts without throwing.